The expedition route line in ExpeditionSquad throws a null reference when its Image has no sprite assigned. Clearing the line also leaves its runtime material behind instead of freeing it. The line should animate without a sprite and should release its material when it is removed.

When the active line updates, it scrolls textureOffset and reads lineImg.sprite.texture.width to work out tilingX from rawDistance. If the Image on activeLineRect has no sprite, that read throws before any of the tiling runs. The tiling expression already falls back to 1 when texWidth is not positive. So the smallest fix is to use 0 as the width when the sprite is null and let that existing fallback apply. I don't need a separate early return.

The cleanup path destroys the line's GameObject and then only sets uiLineMaterial to null. The material is probably created at runtime for this line, so dropping the reference without calling Destroy leaks it each time a line is cleared. I'll destroy it first when it is non-null, then null the field. The null guard covers clearing twice or clearing before any line was made. Whoever creates uiLineMaterial should be checked, so that it is always a per-squad instance and never a shared asset. Tests should cover a line with a null sprite updating without error and using tiling 1, and the material being destroyed on clear.